In VIPShopPage, the purchase confirmation in VipShopCheck uses vague local names: the item's title label is called `temp` and the generated item card is called `card2`. That makes the method harder to follow and maintain. The names should say what each value is. Behaviour must stay exactly the same.

VipShopCheck gets the StoreIntegrateItemV2 on the clicked object's parent. It reads its titleLabel and price labels and builds a UIMessageBoxInfo for confirmation. The box's infomation comes from the title label's text. A default card is generated from VipShopdata.ItemID so that its InfoID can look up the Introduction text in CardAppearanceTable. The locals holding the title label and the card are named `temp` and `card2`. Those names hide their roles, especially next to `tempInt` and `tempstring` in the same method. The "2" suggests another card exists when none does.

I'll rename them to `titleLabel` and `itemCard` and update each use: the infomation assignment and the CardAppearanceTable lookup. `titleLabel` matches the field it is read from, and `itemCard` says the card stands for the shop item. I'm not touching `tempInt`, `tempstring` or the repeated GetComponent calls, to keep this to a pure rename. Both variables are method locals, so nothing outside VipShopCheck is affected. A test, if any, should confirm the dialog still shows the same title text and introduction string.